The HandleDimension method in the Excel takeoff report builder is hard to read. It keeps storing simple boolean conditions in throwaway locals named flag, flag3, flag4 and flag8, and then tests those locals on the very next line. The names say nothing about what is being checked, which makes the dimension section of the report harder to follow and riskier to edit. Please make the conditions readable at the point where they are used. The report output must not change: the same rows, merges, slope/plan length placement and material highlighting.

HandleDimension builds the dimension section of the worksheet. It checks whether DesignLengthWithCrossSectionalAreaQuantities has any entries. For each row it checks SlopeLengthFlag to decide whether the converted length goes into the slope column or the plan column. For detail rows and total rows it checks IsMaterial to decide whether to apply m_HeadingColor across columns A to J. Every one of these checks first assigns the condition to a bool local with a meaningless numbered name and then tests that local immediately. The numbering also skips values, which suggests similar locals elsewhere, but I'm only touching the ones in this method.

The simplest fix is to put each condition directly inside its if. Each expression is already descriptive on its own: a Count comparison against zero, or a property read on the row object. So inlining reads better than renaming the locals, and a rename would still leave a pointless extra line. None of these locals is used again after its if, so inlining can't change behaviour. The count is still compared with 0 < Count, the property reads are the same, and they are evaluated the same number of times and in the same order as before. I'll leave the rest alone, including the long row variable names, the cellItem handling and the addToCell calls, so the change stays easy to review.

No other code depends on these locals. The only thing to check is that the surrounding blocks still compile with the same brace structure. The behaviour worth pinning down in a report test is the one that must not move. An empty quantities collection should produce no dimension section. A row with SlopeLengthFlag set should put its length in the slope column and leave the plan column blank. Material rows, both detail and total, should get the heading colour across A to J.